The receipt management screen needs coverage for print preview. When a receipt is found by B/L number and selected, previewing it should show that receipt as its own kind of receipt. Today no test checks what the preview actually contains.

The test class already drives forms through helpers like OpenAnsweringOk, Enter, ClickAndPaint, Table, GridRows, Preview and Column, wrapped in try/finally so each form gets closed. The receipt management form, cm.rm.frmReceiptManage, has a query by B/L number, a grid over T_CM_INVOICE and a btnPrintView button. Nothing yet pins which receipt rows reach the preview. I am adding a fact that follows the same pattern as the earlier tests rather than inventing new plumbing.

The steps are: enter BL9301 in txtBL_NO, query, and mark the first row's ISSELECT. Then I call EndCurrentEdit on the grid's rows, because otherwise the check may still be pending in the grid when the preview reads the data. Next I capture the preview dataset from btnPrintView. The test should assert that the preview's T_CM_INVOICE holds exactly one INVOICE_NO, RC2611001. That probably relies on the fixture data for that B/L, which still needs a look. The exact-array comparison also catches extra or unselected rows leaking into the preview.